Three commands do nothing when invoked today. These are the selection filter (2214), horizontal/vertical alignment of selected objects (2002, 2003), and the midpoint-between-two-clicks point (2231). Each should start its docker or its click-driven tool the way the neighbouring commands already do, so users can reach these features.

The command dispatcher in modPECommands routes each tool id through a Select Case. Mitre and rounding (2137, 2195) just open the docker with CADMouseEvents.ShowDocker(), because the docker's apply button does the real work. The selection filter behaves the same way, so I'm adding 2214 to that case rather than writing a separate branch. I'm also widening the comment so it covers all three.

Alignment and the midpoint point need user clicks. The pattern I'm following resets glClickCount, calls gActiveCAD.UserTool with the click count, and stores gActiveCAD.GetCurrentToolId() in glToolID. Both need two clicks, so UserTool(2). Alignment only makes sense with objects selected, so I'm wrapping it in CheckForSelected() like case 2161. The midpoint tool doesn't depend on a selection. A test should check three things. 2214 opens the docker. 2002 and 2003 start a two-click tool only when something is selected. 2231 starts a two-click tool either way. The click handlers that finish these tools still need a look to confirm they key off glToolID.